The bridge-area Excel export misreads an edge made of several lines when one middle line is drawn the opposite way from its neighbours. Each edge should be followed and sampled correctly in station order, whatever direction each of its lines was drawn in.

Right now `BuildSegmentChain` always continues from `segments[currentIndex].P1`. When a middle line is drawn backwards, its P1 points back toward where the chain came from, so the search for the next segment starts at the wrong end. `SampleCurveChainBetweenPoints` also walks every inner segment from 0 to its length in drawn order. A reversed inner segment therefore produces samples that run backwards. The swap of `fromDistance` and `toDistance` never fires for a chain of more than one segment. The existing fallback only handles the case where the first curve is drawn toward `startPoint`. That is why its comment says "drawn direction" too broadly.

My plan is to track the chain's open end: after attaching a segment, take whichever of its ends is farther from the previous open end. When sampling, I decide each inner segment's direction by which end is closer to the last sampled point. The span can then be negative, so the step count needs the absolute span, and the swap goes away. In the test, the right edge's middle line should be reversed so the export has to handle a mixed-direction chain. The test should check that this case is sampled correctly along stations.